The main controller has picked up small readability problems. The fixed-step timing check and the yes/no dialog slide carry explicit float casts that the surrounding arithmetic does not need. The local that holds the interstitial ad unit ID has an unclear, misleading name. Together they make an important class harder to read and review. I want this file tidied up along with the matching cleanup in the play and ranking code. Frame stepping, the dialog's slide positions and timing, and ad loading must behave exactly as they do now.

Right now `Update` compares `time1` against `1.0f / (float) general1.FRAMERATE` and subtracts the same amount after calling `main_frame()`. The cast adds nothing. The literal `1.0f` already makes the division a float division, so dropping the cast leaves the step interval unchanged. The fixed-step behaviour also stays as it is: at most one step runs per `Update`, and the leftover time is kept. In `dialog_yesno`, every `Vector3` that uses `PANEL_YN_Y_OFF` or `PANEL_YN_Y_ON` wraps the constant in `(float)`. Those constants are probably declared as int or float. Either converts implicitly to the float parameters of the `Vector3` constructor, so the casts can go. If either one turned out to be a double, the build would break, so I need to check how they are declared before removing the casts. The forced start position before each tween, the 0.3 second time and the ease types stay the same.

The ad request builds its `InterstitialAd` from a local called `adUnitape`. The name is unclear and does not say what the value is. I'm renaming it to something that plainly reads as the ad unit ID. It is used in only one place, the constructor call right after it, so the rename is purely local. The placeholder string, the `AdRequest`, `LoadAd` and the `OnAdClosed` subscription are all untouched.

I considered broader cleanup in this class, such as turning `FRAMERATE` into a precomputed step interval. I'm not doing it, because it would add a new member and risk behaviour drift. The goal is only to remove noise. The same pass covers sibling code:
- the play controller's local `buid1` becomes `build1`, while `general1.buid_dy` keeps its name because it is referenced elsewhere;
- a redundant `as GameObject` after `Instantiate(pf_block)` goes;
- a redundant `as RectTransform` in the ranking menu goes;
- the ranking menu's hard-coded 30 is replaced by `general1.RANKMAX`.

That last one is the only edit that could change behaviour. I need to confirm that `RANKMAX` holds the value the literal did, both in the `< 30` bound and in the `== 30` no-new-entry check.

There is no logic to unit-test here. A check should confirm that the project compiles, that `main_frame` still runs at the same rate, and that the yes/no panel still starts from and ends at the same Y positions in both directions. It should also confirm that the interstitial still loads and fires `HandleAdClosed`, and that the ranking screen still hides the new mark when no new entry exists.